The J13 level tests register their own fake prefabs for the apple, the bread and the hero's sword before they run. The game's own item data for these should now be what gets exercised, so the stubs hide real descriptions and may clash with them. The crate test should check the real text players see for bread and apple. Separately, the Nod woods path test only covers a wrong sequence that fails back to the plains. The correct HERO sequence, which should warp the hero to Hero's Grove, has no test. Both outcomes should be covered.

Today the crate test in the J13 region calls a local helper, Food, which registers a Consumable item prefab for "Apple" and "Bread" through ItemPrefab, with made-up descriptions "Some apple." and "Some bread." The assertions after reopening the crate then look for those invented strings. The torch and lantern test does the same for Heros_Sword, registering an Equippable "sword" prefab by hand before it builds its own lantern. The game now probably defines Apple, Bread and Heros_Sword itself, though I still need to confirm that, and registering a second prefab under the same ID either shadows the real one or fights with it.

So I'm dropping the Food helper and both of its calls, plus the hand-written sword prefab, and letting NewGame and the level load bring in the real items. The crate assertions then have to match the real descriptions: the reopened crate should contain "A loaf of bread." and must not contain "A red apple.", since the apple was dropped on the floor and the bread went into the crate. The other checks stay as they are: the apple lying at (0, 0, 1), no loose bread, and an empty inventory. I'm leaving the lantern prefab in the torch test because its ID and properties (lit, light-giving) are specific to that test, and I'm not sure the real lantern starts lit.

For the Nod woods test, the current version steps on paths[0], waits 2.5 seconds, asserts the hero reached that path's target, steps on paths[1], waits, then steps on paths[4] and expects Plains at Plains_Forest. Reading the indices as letters of "HEROX", that is the walk H, E, X, a wrong turn that sends the hero out. The success case, walking H, E, R, O to reach Hero's Grove, is never checked. That is the part most likely to break if the sequence handling in the woods level changes.

Instead of writing a second near-copy of the test, I'll turn it into a Theory that takes the walked letters plus the expected LevelId and SpawnPointId. The cases are "HERO" going to HerosGrove at Grove, and "HX" going to Plains at Plains_Forest. The walk maps each letter to a path with "HEROX".IndexOf. For every letter except the last, it steps, runs the host for 2.5 seconds, and asserts the hero now stands at that path's pathTarget. This confirms each correct intermediate step is a warp and not a level load. The final letter is stepped without waiting, and the test then checks TextQuestSceneLoader.CurrentLevel and CurrentSpawnPoint. I'm renaming the test so the name says that a completed sequence loads a level.

Edge cases: "HX" fails on the second step, which is shorter than the old H, E, X walk. It still exercises a wrong letter after progress has started. Whether a wrong first letter behaves the same is a separate question I'm not covering here. IndexOf on a letter missing from "HEROX" would return -1 and throw, but both inline cases only use valid letters. The woods setup that builds `paths` and calls OnLevelLoadComplete(false) stays unchanged, and it must give five paths in H, E, R, O, X order.

What the tests should pin down: real item descriptions show up in the crate, and nothing test-only does. Each correct woods step warps the hero in place. Finishing HERO loads Hero's Grove at the Grove spawn, while a wrong letter loads the plains at the forest spawn.